The Modbus code paths in this file use misleading local variable names. The value that holds the Modbus function code (input read, holding read or holding write) is called `port`. In the sensor and port helpers, the function code and register address are called `port1` and `addr1`, while `port` is the real port index. This makes it easy to mix up the port number, function code and register address when reading or changing these calls. Every Modbus call should name its values clearly as a function code and an address, and device behaviour must stay exactly the same.

Right now each Modbus_TCP/Modbus_RTU branch declares `UInt16 port` and sets it to a `ModbusFunCode` value such as INPUT_READ, HOLDING_READ or HOLDING_WRITE. It passes `port` by ref into `ModbusTool.GetModbusCmd` next to `addr`, and the read branches then hand it to `ModFun.modReadInt` as the function-code argument. Nothing about it is a port. In the helpers further down, such as the ones that read sensor count, serial numbers, AI values and counts, `port` is the real port index, and it feeds the address arithmetic like `port * 80 + sensorIndex * 4 + 160` or `port + 96`. Those helpers fall back to `port1` and `addr1` for the function code and address. So the same identifier means two unrelated things across the file, and a reader has to trace each call to learn which one is meant.

The cause is simply naming. The numeric values are right, but the names hide what they hold. The same confusion shows up in sibling files. One of them names the function code `getSlave`, another names it `baseAdr`, and in one method the names even sit in the opposite argument slots from what they claim. That makes it clear this is worth cleaning up consistently.

I am going to rename the function-code local to `fnCode` everywhere and keep `addr` for the register address. In the port-indexed helpers, `port1`/`addr1` become `fnCode`/`addr`. The suffix was only there to avoid clashing with the `port` parameter, and C# will not let a local reuse a parameter's name. `fnCode` and `addr` don't clash with anything there, so the numbered names can go. I considered renaming the `port` parameter instead, but that is the meaningful name for callers and the address formulas, so the local is the one that should change. I also want to keep the name short and parallel to `addr`. The sibling files are moving to `fnCode` as well, and one shared term is the point.

This must stay a pure rename. Every assignment, every ref argument and every argument position to `GetModbusCmd`, `modReadInt`, `modReadRegisters`, `modWriteInt` and `modWriteSingleCoil` keeps the same value in the same slot. That includes the fallback addresses in the "not supported" branches. A few spots need care. In one HOLDING_WRITE path, the function code is reassigned after the `GetModbusCmd` call, but `modWriteInt` takes only the address, so the renamed variable is still unused there. In one HOLDING_READ path, the reassignment overwrites whatever `GetModbusCmd` returned before the read. Both stay as they are under the new name, and the second probably deserves its own separate look. `modWriteSingleCoil` and the `modWriteInt` in the sensor-assignment helper only get their address renamed.

I also have to check that no renamed `fnCode` or `addr` collides with another local or parameter in the same method. The switch-case branches each declare their own `addr`, and the read branches their own `temp`, so I should confirm each sits in a method with no outer variable of the same name. In the port helpers, the new `addr` must not shadow anything. The compiler will catch a clash, so a clean build is the first check.

Since no behaviour should change, a test should pin down that the same function code and register address still reach the Modbus layer for each method. That covers both when `GetModbusCmd` supplies the command and when it falls back to the hard-coded addresses such as 494, 449, 450 and 448. For the port-indexed helpers, checking a couple of port and sensorIndex values against the address formulas confirms the renamed `addr` still carries the computed offset and has not been mixed up with `port`.